When a stream filter closes with bytes still held in its buffer, copying them back into the ring buffer can run past the end of the array or overwrite data that has not been read yet. The leftover bytes should be restored intact and in order.

Right now, when Filter closes and FilterBuffer is non-null, a single Array.Copy puts count bytes at WriteEnd in RingBuffer. It ignores both the physical end of the array and how much free space the ring has, so a copy near the end can throw, or it can overwrite unread bytes. The old comment says those bytes are then counted as received, and I probably need to check what the later code does with count. Otherwise, count is zeroed as discarded.

I'll copy in runs, each limited to GetFreeSpace(), and advance WriteEnd with WrapIndex. Each run gets recorded through Host.RecordDataSegment. I still need to confirm that GetFreeSpace() also stops a run at the array boundary, because the new comment assumes it does. If there is no room, I call ProcessNow() to drain the ring and try again. If there is still no room, I break rather than loop forever, though that case still needs a look. Because the bytes are now accounted for inside the loop, count must become 0 on both paths.

Tests should cover a restore that wraps around the end, one that needs ProcessNow() to drain first, and byte order after replay.